In the reverse-sync envelope validation, the chunk count and chunk index limits are hard-coded as 64 and 63. Elsewhere the same 64 is reused as the cap on openings and layers. These limits should each follow the value they really depend on, so that changing one doesn't silently break or loosen another.

For a "reverse-begin" message, ReverseSyncProtocol checks that byteLength falls between 1 and ReverseDeltaProtocol.BatchBytes. It checks chunkCount against a literal range of 1 to 64 and requires that it equals ceil(byteLength/ChunkBytes). For "reverse-chunk" it limits index to a literal 0..63. Those literals only hold because BatchBytes divided by ChunkBytes happens to be 64. ReverseDeltaProtocol.Chunks is also 64, but its doc comment says it bounds openings, cuts and layers, and ValidOpenings and the layer check use it for that. The constant mixes two unrelated meanings. I'm tying chunkCount's upper bound to ReverseDeltaProtocol.Chunks and index's upper bound to Chunks-1. I'm also rewording Chunks' summary to say it is BatchBytes / ChunkBytes.

The openings check switches to ArchitecturalWallConstruction.MaximumOpenings and the layer check to ArchitecturalLayer.MaximumLayers, so resizing chunks can't move those caps. I'm avoiding a computed division inline because one named constant keeps begin and chunk in step. The accepted ranges stay the same today. Tests should pin that 64 chunks and index 63 pass, that 65 and 64 fail, and that 131073 bytes must declare exactly 2 chunks.